On the equip screen, the tab buttons report their selected state backwards. The tab just clicked says it is not selected, and the tab the player left says it is. The state has to match what the player clicked, because anything that checks which tab is active gets the wrong one.

The `isSelected` property on the tab button compares `Button.image.sprite` against `unSelectedSprite`. So it returns true exactly when the button shows its unselected look, which inverts the meaning. The fix is to compare against `selectedSprite`. I'm keeping the sprite comparison rather than adding a separate boolean field, because the sprite is already what the button shows. It stays the single source of truth, and nothing new can drift out of sync with it. One edge case: if both sprites are null, or are the same object, the comparison can't tell the two states apart. Any test has to give each sprite its own distinct instance.

The test should open the depot tab and give every tab button separate selected and unselected sprites. It should click the shop tab, then check that the shop tab reports selected and the depot tab does not. Other callers of `isSelected` probably relied on the inverted value, so they still need a look.